Matching source items against what already exists on the target, by project and metadata name, only fires for an existing-item choice the options flow does not expose under the current naming. So migrations that should reconcile items never do it. Incremental migration is the user-facing choice that should turn on this matching, for data items in the commit path and for the migration-API create path.

Right now both spots gate name-based matching on OptionHandleExistingItem equalling HandleExistingItem.MatchSourceItemsWithTargetItems. In the commit command handling, matchBasedOnProjMetName also requires the item to be a data item. The very next condition for SPS2013Online already checks for IncrementalMigration and requires matchBasedOnProjMetName. So under today's gating those two tests probably can never both be true, and the max-file-version lookup behind them is likely dead. In the migration-API create path, matchProjenMetName uses the same old comparison. Other files are being moved onto the renamed enum values (Overwrite, IncrementalMigration, IncrementalMigrationUpdateProperties, OverwriteAll/OverwriteMapped). So the fix is to compare against IncrementalMigration in both places, not to add a new option.

After the switch, the IncrementalMigration check inside the SPS2013Online condition repeats what matchBasedOnProjMetName already tests. I'm leaving it alone; it does no harm. I still need to confirm that IncrementalMigrationUpdateProperties shouldn't trigger matching too; here it won't. A test should confirm three things: a data item under IncrementalMigration on SPS2013Online reaches the version lookup, a non-data item doesn't, and a migration-API create under IncrementalMigration matches by display name.